The TLS handshake message classes name the same ideas in inconsistent ways. Some classes use readable enum names while others use opaque ones such as GHB.M or IHB.F, and the serialization override is called WriteTo in some classes and NB in others. This makes the handshake code hard to read and hard to extend. All handshake message types should share one clear, consistent vocabulary for message types, alert descriptions and the write method.

FinishedHandshake passes HandshakeMessageType.Finished to its base constructor. When the data is shorter than 5 bytes, which is the four-byte header plus at least one byte of verify data, it throws TlsException with AlertDescription.DecodeError. It overrides WriteTo, which calls the base and then copies verifyData at index + 4. Sibling classes such as SHB, RHB and THB express the same ideas through names like GHB.M, IHB.F and NB, and they derive from MHB. I am settling on a single naming across the whole handshake hierarchy: TlsHandshakeType, TlsAlertDescription, and a base method named Write.

In this file the change is purely a rename. The length check, the verify-data copy and the by-reference storage in the second constructor all stay as they are. Because WriteTo is an override, the base class and every override must be renamed together, or the build breaks. Every caller of WriteTo or NB also needs a look. I also have to rename TlsProtocol.V1_2 to TLS12 where THB compares versions. Tests should confirm that a Finished message round-trips with the same bytes as before, and that a length below 5 still raises DecodeError.